The second invoice screen (InvoiceForm2) still reads its settings and hand-off values from the old session state. The other invoice screen and the sale return screen read them from the dashboard. So InvoiceForm2 can disagree with them on item images, last purchase price, reward points, the default invoice and customer types, whether those types can be changed, and the financial-year sequence used to spot duplicate invoice numbers. The price and discount dialogs it opens may also not get the document values it sets. InvoiceForm2 should use the same settings source as the other sale screens, so behaviour is the same across them.

Today InvoiceForm2 reads everything through AppContext.AppContext.SessionState. That covers ShowItemImage, ShowLastPurchasePrice, ShowRewardPoints, DefaultInvoiceType, AllowInvoiceTypeChange, DefaultCustomerType, AllowCustomerTypeChange and YearSequence. It also writes DocumentNumber there before it opens DiscountCalculatorForm, and DocumentType and DocumentNumber before it opens SalePriceForm. The companion InvoiceForm and SaleReturnForm are moving to read and write the same things through My.Forms.DashboardForm. If InvoiceForm2 stays behind, it keeps a second copy of the truth. Each flag could then come out differently depending on which screen the user opened. The dialogs probably read the hand-off values from wherever the other forms now put them, so "Invoice" written into SessionState might never reach them. I still need to confirm what those two dialogs actually read.

The cause is partly the naming. SessionState has several names for one idea. ShowRewardPoints, IsRewardEnabled and LoyaltyPointsEnabled all mean "rewards on". DefaultGstType sits beside DefaultInvoiceType. YearSequence is the old name for the year sequence. The other screens settle on RewardPointsEnabled, DefaultInvoiceType, AllowInvoiceTypeChange and FinancialYearSeq on DashboardForm. I will use exactly those names, so that one dashboard switch drives every screen. I could instead keep SessionState and sync it from the dashboard. That would keep both places alive and leave the duplicate names in play, which is the actual problem. So I will point InvoiceForm2 at DashboardForm directly, matching what the sibling forms do.

The item-image flag needs care. The product lookup picks its SELECT on ShowItemImage: with images it fetches ItemImage and ItemImageAvail, without them only Type and LocationRack. The reading block checks the flag again before touching ItemImageAvail. Both checks must read the same property. If only one changes, the reader could be asked for a column the query never returned. So I will change both together. Last purchase price has a single check, and its query keeps ordering by the highest purchase Id.

The duplicate-invoice check also needs care. When the year sequence is String.Empty, the query matches only invoices whose YearSeq is null. Otherwise it compares against @YearSeq. The parameter is added in both cases from the same value. Both the emptiness test and the parameter must switch to FinancialYearSeq. Otherwise the branch and the bound value could come from different sources. I also need to check that FinancialYearSeq is String.Empty rather than Nothing when no year is set. With Nothing, the equality test and AddWithValue would behave differently.

On reset, defaultType feeds a Select that maps onto TypeComboBox indexes 0 Non GST, 1 GST and 2 Bill of Supply. GenerateInvoiceNumber depends on the GstMode string that goes with it. DashboardForm.DefaultInvoiceType should hold the same strings that SessionState.DefaultInvoiceType held. I need to verify that, because InvoiceForm already relies on it. AllowInvoiceTypeChange, DefaultCustomerType and AllowCustomerTypeChange keep their names, so only the source changes. Beyond this file, any other screen still on SessionState needs a look, so the move does not stop halfway.

Tests should pin down the following. With ShowItemImage on and off on the dashboard, selecting a product loads without a missing-column error, and the image appears only when the flag is on. With FinancialYearSeq empty and with a value, an existing invoice number is detected only inside the matching year. Opening the discount dialog from InvoiceForm2 passes "Invoice", and opening the price dialog passes "Invoice" and the item name. Turning RewardPointsEnabled on shows the redeemable points after an account is chosen. After a reset, the type combo and customer radio buttons follow the dashboard defaults and their enabled states.